Transforming a sine curve with a scale currently fails: any non-null scale throws NotImplementedException, so only rigid moves work. Scaled sines should come out as correct sines whenever the result is still a sine, and fail with a clear error otherwise. This matters because callers that scale geometry can't handle sine curves at all today.

Right now Transform on the sine curve throws NotImplementedException as soon as cpOptScale is non-null. After that check it moves the placement with TransformAxis2Placement into a new object and swaps it in. The scale is component-wise, so it keeps the curve a sine only if the frame's X and Y axes keep their directions. That holds when each axis lies along a world axis or the scale is uniform. I apply the scale in place before the rigid move, through a private helper next to the code that flips phase and amplitude. It stretches the parameter interval and period by kx, divides the frequency by kx, multiplies the amplitude by ky, and scales the origin as a point. If an axis is turned, or a stretch is zero, it throws an IwException rather than returning a wrong curve.

Putting the scale before the move matters. The move changes the axes, so applying it first would compare the scale against the wrong directions. Tests should check points on a sine scaled along aligned axes against the scaled points of the original. They should also cover uniform scale on a tilted frame, a zero component, and that a rotating scale throws.